The chart window's warning about unsaved movements is only set when the window gets activated. When the window is shown but never activated by a window manager, for example in automated tests or when focus is elsewhere, the warning label stays unset. It should be correct as soon as the window opens.

Right now frmGraficos_Activated checks movimentosAlterados. When it is true, it sets lblAviso.Text to the frmGraficos.lblAviso.Text resource, and otherwise it takes the Else branch. The handler runs only on MyBase.Activated. That choice makes sense, because the user can save while the window stays open and the label has to be rechecked each time. But a form that is never activated never runs the handler, so the label keeps whatever it was given at design time. The new chart tests open each chart from the Gráficos menu and close it straight away, and that is probably exactly this case.

The smallest fix is to attach the same handler to MyBase.Load as well as Activated. A separate Load handler that duplicates the check would be worse. When both events fire, the check runs twice, which is harmless because it only sets a label. I'll update the summary comment to explain the Load case. A test should open a chart after saving and one with unsaved changes, without activating the window, and check lblAviso.Text in both.